The classic tutorial is still built for a three-tile merge, but the game now merges four equal tiles, so the scripted steps no longer lead to a merge and the walkthrough breaks. The tutorial should show a first ordinary move, then guide the player to join four 1s into a 4. The board comment that still says "merge of three" should be corrected too.

Right now `Tutorial()` builds three steps. The first places 1s at (1,2), (2,2) and (3,4) and asks for a touch at (3,4). The second asks for (3,2), which with the old rule joined the 1s in row 2. The third has no touch target. Under a four-tile merge, that touch at (3,2) groups only three 1s, so nothing merges and the tutorial's point is lost. The comment on `Board` still says "merge of three" while describing values that grow by four, so it needs the same fix.

I am rewriting the tutorial instead of just adding a fourth cell to the first step, because I want the opening move to stay a plain move that never merges. Step one sets only the 1 at (3,4) and asks for a touch there, and step two asks for (2,4). Step three then places 1s at (1,2), (2,2) and (2,1) and has no touch target, so it advances on its own. Step four asks for (2,4) again, and step five asks for (3,2). (3,2) touches (2,2), which touches (1,2) and (2,1), so the touch makes four connected 1s. The new message keys Tutorial4 and Tutorial5 probably need localized strings, and that still needs checking. A test should check that there are five steps, that only the third step lacks a target, and that the final touch merges four 1s into a single 4.